The host registers only the splash, init and main-menu scenes. Leaving the menu for the map, comics, castle, leaderboards, the first puzzle or the first level leads nowhere, so the game cannot be played past its menu. Those scenes should be loadable, with level 0's buildings in place. Texts should take the current language's font, which also needs the font database resource to load.

Right now the scene registry only wires "splash", "init" and "mainmenu", plus the two cursor textures. Nothing answers when the game asks for "map", "castle", "leaderboards", "puzzle_0" or "level0". I'm adding those registrations and having ComicsScene and Level0Buildings register themselves, since they probably hook in more than one scene builder. The main menu is about to put a FontWrapper on every Text. Those wrappers read the FontDatabaseSettings asset, so I register that resource here as well, pointing it at MainMenuScene.Fonts.

The level builders need many placeholder sprites: one per equipment type in EquipmentService, and probably more for the buildings. MainMenuScene already has a private Blank helper that makes a 1×1 sprite named after the art it stands for. Copying it into every scene would be wasteful, so I'm moving it into the shared kit as SceneKit.Sprite and pointing the difficulty button at it. Inside the kit the name Sprite clashes with the method, so the type has to be written out as UnityEngine.Sprite. A test should check that each new scene name and the font resource resolve through EngineLoop. It should also check that a sprite from the helper carries the requested name, and that building "level0" finds the kernel and canvas that Level0Buildings looks up by name.